The change-work-plan page, like many other portal pages, has GUID strings written inline. Its access check uses a function id. The audit entries use audit-type ids for viewing, updating and creating. A special schedule id means "no schedule for the day". The same literals repeat across pages and differ from each other by a character or two, so a typo would go unnoticed and looking up what an id means is hard. The page should refer to these ids by meaningful shared names, in line with the other portal pages, while behaving exactly as it does today.

Right now the page hard-codes every identifier it relies on. Page load checks that UserFunctions contains "6ed1555a-481d-41e7-aee1-a5eea3c4b164" and otherwise shows the not-allowed alert and redirects home. ButtonChange_Click repeats the same check but just returns. The view audit uses "4a6e396f-1d89-4f5d-b315-097aa408b859". The update-path audits, both the earlier branch and the one before UpdateSchedulesChanges, use "...b857". The insert path before addSchedulesChanges uses "...b855". The schedule lookup compares idSchedule with "0c4ee874-5dfc-4f9d-8b8f-be71e65fb8af" to warn that the employee has no schedule that day.

The trouble is readability and consistency, not behaviour. The audit-type GUIDs differ only in their last digit, so nothing in the code says that b859 is a view or action, b857 an update and b855 a create. A slip of one character would compile and silently log the wrong audit type. The same literals appear in the monthly scale page, the employee summary report and the package hours page, which are being moved to the shared Oids constants in the same effort. This page should follow suit.

I'll swap each literal for the matching member of Oids. That is oidFunctionstimetrackPortalChangeWorkPlan for the access check, and oidSystemAuditTypeAction, oidSystemAuditTypeUpdate and oidSystemAuditTypeCreate for the three audit kinds. The no-schedule sentinel becomes oidSchedules. I could add a page-local constant or a private readonly field instead, but that only moves the duplication around. A single shared class keeps one definition for all pages. I'm not changing the control flow or the alert messages at the same time. Keeping the edit a pure substitution makes it easy to review.

The key risk is a constant whose value does not match the literal it replaces. I have to check in Oids that each member holds exactly the GUID used here. That matters most for the three audit types and for the function id ending in b164, which sits among sibling ids ending in b160, b161, b162 and others. The name oidSchedules is a bit vague for what is really the "no schedule" sentinel. The report page uses the same constant for the same value, so I'll keep it for consistency. The comparison stays ordinal string equality, so the constant has to use the same lowercase form as the ids coming from the lookup. Oids members also have to be strings usable in these comparisons. If it is not already reachable in the time.track.portal namespace, the file needs a using for time.track.logic, as the report page needed.

Beyond this file, the remaining pages that still use the same GUIDs should be converted the same way so no stray literals are left. A project-wide search for the "6ed1555a-" and "4a6e396f-" prefixes and the schedule sentinel would confirm that. Any new constants that Oids still lacks have to be added there.

For testing, behaviour should be identical. A test should pin the values of the Oids members used here to the previous literals. Each audit-type member and the sentinel then fail loudly if mistyped. Beyond that, a user without the change-work-plan function should still get the warning and redirect, and an authorised user still be allowed through. Selecting a day whose schedule is the sentinel should still raise the no-schedule warning. Audit rows written on view, update and create should carry the same type ids as before.